Message headers are sometimes reported wrongly. When a message carries its spam level header twice, the spam rating often shows as "Not Supplied" even though the message has one. The sender's email address keeps stray surrounding whitespace. After a message is reset, its old sender address can linger. Each message should report its own spam level, spam rating and a clean sender address.

The spam header scan starts both values at "Not Supplied" and walks the lines while `found < 2`, adding one to `found` for each match. Two level lines therefore reach 2 and end the loop before any rating line is seen. I want `found` to record which of the two headers has matched, not how many lines matched. So I set bit 1 for the level and bit 2 for the rating and loop while `found < 3`. A repeated header then sets the same bit again, and the loop still ends early once both have been seen. A later duplicate of the level can still overwrite the earlier one before the rating turns up, as happens today. I leave that as it is.

Two smaller faults sit nearby. `m_from_email.Trim()` throws its result away because strings are immutable, so I assign it back. The reset block clears `from`, `to`, `subject` and `body` but not `m_from_email`, so I clear that too. Tests should cover a message with a duplicated level header followed by a rating, and a From line with padding around the address.